The Ali streaming chat and agent wormholes misbehave in two ways. Started before a URL, key and model are set, they run in test mode, but the streamed test text comes out duplicated, and test mode never ends. After the user fills in a real configuration, later questions still produce the test-mode message instead of real answers. When a streaming request fails with an HTTP error such as a 400, the error is treated as an answer and pushed into the last-datum event. I want test mode to finish cleanly and real answers to follow it. A failed request should log an error, and the agent should also notify its request-failed callback, without driving any answer.

In the test-mode branch of both stream classes, each frame takes the prefix of the test message that has "appeared" so far, based on elapsed time, and appends it to both `resultPart` and `result`. Because the prefix is cumulative, appending it again every frame repeats text. `result` grows by re-appending the same 10-, 20-, 30-character prefixes ("当前为测试模式，当你", …) frame after frame, and the per-part output re-sends what was already shown. When `Time.time - startTestTime` reaches `testTimeDuration`, the code fires the last-datum event with the full test message, but `isTestMode` stays true. So the next `StartTransData` after a real config is set still goes down the test path.

For the text, I will compute the shown prefix once, assign it to `result`, and append to `resultPart` only the portion beyond what `result` already held, using `shown.Substring(Math.Min(result.Length, shown.Length))` so the index cannot run past the end. Assigning `result` avoids the duplication. Appending only the delta keeps the part stream incremental, which is what the by-part event expects. In the end-of-test block I will clear `isTestMode` after the final last-datum drive, so test mode ends after one full run. I prefer that to re-checking the configuration on every frame. Both fixes go into the chat and agent classes, which hold the same copy of this logic.

For failures, the streaming loop checks `request.downloadHandler.isDone` and then unconditionally logs completion and calls `HandleStreamingResponse`. On a 400 the body is an error payload, and it is probably parsed or forwarded as if it were an answer. Inside the `isDone` branch I will first check `request.result != UnityWebRequest.Result.Success`. If the request failed, I log `request.error` with `Debug.LogError` and `break` out before handling the response. The agent class has a `wormholeSrc` that carries a request-failed callback, so there I will also invoke `InvokeAIRequestFailedCallback(request.error)`, guarded by a null check on `wormholeSrc`. The chat class just logs. I still need to check that breaking out leaves the ending event firing, since callers wait on it.

The tests should cover both fixes for both classes together. The first starts each component with no config, waits for a last datum, then sets a real config. The chat gets the chat-completions path, and the agent gets the app completion path. It then asks a real question and waits for the ending. It asserts that the first last datum starts with the test-mode text and that exactly one further last datum follows, equal to the expected real answer. It also asserts that the joined stream parts and the final text both equal that answer.

The second test deliberately gives each component the other's endpoint so both get a 400. It asserts that no last datum is driven at all, and that exactly two logged errors contain "400". It also asserts that the agent's failure callback fired exactly once with a "400" message.